The code that reads and writes the board configuration image is full of bare numbers. These include the block sizes that identify TK400 and TK380 images, the data-point type codes, the timer reload and baud divisor values per board and clock, the start addresses of the data-point, program-field and command-string areas, and the per-item strides. The reader and writer repeat many of the same values with no link between them, and some byte-buffer variables have misleading names. I want every such value named once, so the two sides share one definition. The generated and decoded images must stay exactly the same.

Right now the decoder picks the image layout by comparing block_size with 0x39c7 for TK400 and 0x39C4 for TK380. It switches on data-point type bytes 0, 0x1, 0x2, 0x04, 0x14, 0x81 and 0x03, and skips MAX_REG_PRG_FIELDS * 7 bytes of program fields. The encoder writes default timer reloads of 0xFC66 and 0xDC00. It overrides them with 0xFA00 and 0xC400 for 18.432 MHz, and picks baud divisors such as 1006, 1015, 994, 1009 or 246 and 241 depending on board and clock. It places data points at 11199 or 11215, program fields at 19903 or 19919, and command strings at 0x54BF or 0x54CF. Every data point steps by 0x22 and every program field by 7.

The trouble is that the same facts live in several places in different notations. The board detection elsewhere compares tmo_reload_1ms against 64000 and 64614 and tmo_reload_10ms against 50176 and 56320. Those are the decimal forms of the hex reloads written here, but nothing ties them together. The data-point base address appears both when pDataPointStart is set and when aRegPrgFields[].pDataPoint is computed. If one copy changes and the other doesn't, the image is wrong and nothing fails loudly.

I'll group the values by what they mean. The timer reloads go in an enum keyed by board family and clock (e_timer_reload). The serial 0 and serial 1 divisors go in two enums (e_serial0_baud_dnp and e_serial1_baud_dnp), and the type codes in DNP3_DataType. Scalar constants cover the block sizes, the TK5xx and TK400 area offsets, and the item lengths length_DataPointItem and length_RegPrgFieldItem. Enums fit where one variable takes one of several related values. Plain constants fit the addresses and strides that go into arithmetic. The board-detection comparisons elsewhere switch to the same e_timer_reload members, so the reader and writer really share one definition. While I'm in here, I'll rename szCmdsBytePath1, cmdBytePath and cmdsBytePath to cmdBytes and collatedCmdBytes, which say what they hold. The redundant (byte) cast on BinaryData[index++] in the bit-scan loop goes too, since it probably indexes a byte array already.

There are a few things to watch. Case labels must convert to the switch type, and an enum member does not convert implicitly, so the enum members must be cast, as in (byte)DNP3_DataType.SInt8, and 0x81 has to fit the target type. The reload values go above the signed 16-bit range, so the timer enum's underlying type has to hold them before the ushort cast. Every member value has to equal the literal it replaces, or the image silently shifts. The command name cmdBytes now appears both in the plain-command loop and in the collated-command block. I need to confirm those scopes don't nest, because C# rejects a local that shadows an enclosing one. The unrecognised board types still leave the pointers at 0, and the other block sizes still abort decoding. Neither behaviour changes.

I also need to check that the new constants and enums are visible from both the encoder and the decoder. Any other place that still spells out these addresses or divisors should be moved onto the names as well, or the duplication remains.

For tests, the key one encodes a fixed configuration for each board and clock combination: TK5xx at 11.0592 and 18.432 MHz, TK400 and PQI-DA. The output should match byte for byte what the current code produces. Decoding existing TK400 and TK380 images should give the same data-point deviations for every type code. A round trip through the reader should still report the frequency and card type the detection derives from the reload pair.